Code that works with Active Directory settings has to write out the generic form with the searchable-domain type every time. A plain, non-generic IActiveDirectoryProuSettings is wanted for the common case. The now-unneeded Validation namespace imports across the settings interfaces should also go.

The settings interface is currently only generic. IActiveDirectoryProuSettings<T> exposes MergeSearchableDomains(IEnumerable<string> domainNames, bool allowPrune = true). Any consumer that only deals with ordinary searchable domains must name the closed type IActiveDirectoryProuSettings<ISearchableDomain>, which is noisy. I could make callers keep writing the closed generic, or drop the type parameter. Dropping it would break any implementation that relies on a different domain type. A derived non-generic interface with an empty body keeps the generic one intact, so anything written against the generic form still compiles.

ISearchableDomain is probably resolved through the Directory namespace now, alongside the new directory interfaces. This file needs that import, and the Validation import can go here and in the other settings interfaces that no longer use it. I still need to check that nothing else in the project depends on those Validation usings before removing them. A test should confirm two things: an implementation of the non-generic interface is assignable to IActiveDirectoryProuSettings<ISearchableDomain>, and MergeSearchableDomains is reachable through it.